The four built-in colour palettes (Arcade, Gameboy, Sunset, Ice) have their first two colours the wrong way round. When a player picks one of them, the camera background becomes the dark colour, and the light colour goes to the second slot. The wanted behaviour is that each palette's light colour becomes the background, with the dark one in the second slot. For example, picking Arcade should give a white (#FFFFFF) background instead of black. Every other palette entry should stay as it is.

Each call to Palette takes a name and then nine hex colours. From the test of the colour menu, the first colour probably drives the camera background. The entry at index 2 (#1D2B53 for Arcade) is what the Player's SpriteRenderer ends up using once ColourIndexShip is set to 2. At present every palette starts with its dark colour and follows it with its light one. So Arcade gives "camera: background #000000", which is the opposite of what we want. The fix is to swap the first two hex strings in all four palette definitions. I could instead change the code that reads the palette, so it takes the second entry for the background. But that would make the meaning of the slots unclear and could affect whatever else reads slot 1. Swapping the data keeps the mapping from slot to role unchanged.

Entries from index 2 onward stay exactly the same, so the ship colour chosen by index 2 still comes out as #1D2B53. Where a later slot holds white, as with Sunset's trailing #FFFFFF, it stays as it is, and that is acceptable. The options test needs its background assertion changed to #FFFFFF. It should still check the ship colour and the saved ColourIndexShip pref, so that the swap is shown not to disturb the other slots. Anything else that hard-codes a background hex, such as other tests or any platform config, probably needs a look as well.